The peer desired-version feature, which applies a confirmed desired file version from one archive to its peer, no longer builds. The core library has replaced its operation facts, resource effects, resource kinds and job result categories with a smaller vocabulary. This file still uses the old names and imports namespaces it no longer needs. The feature should build against the current core types and keep its meaning: it is ordered against any job touching either file or either archive, it is recorded as changing the catalog inventory, and its post-apply refresh result shows up as a finding for review.

Right now the peer desired-version operation describes itself with the old vocabulary. The queued operation's changes default to ObservesStatus, WritesStatus and ModifiesCatalog. Its dependencies add RequiresArchive and ModifiesTargetMembership. The availability check builds one effect out of six flags: ReadRowSnapshot, ReadMembershipSnapshot, ReadIdentity, ReadFingerprint, VerifyMaterialized and CommitExclusive. It claims ArchiveFileForm on both files, ArchiveFormWrite with CommitArchiveContainer on both archives, and ArchiveVisibleResults on both archives. The refreshed-file result is saved as JobResultCategory.NeedsReview. Core no longer offers these members, so I have to translate each one into the new set.

I map each old term to its nearest new member and keep every term in place. RequiresArchive becomes ArchiveRoot. ModifiesCatalog and ModifiesTargetMembership both become Inventory. The status flags have no counterpart, so they become None. For the effects, the snapshot, identity and fingerprint reads become None, VerifyMaterialized becomes ReadContent, CommitExclusive becomes None, and the archive-level CommitArchiveContainer becomes PhysicalWrite. The kinds ArchiveFileForm and ArchiveFormWrite both become File, and ArchiveVisibleResults becomes ArchiveInventory. The result category becomes Findings. This leaves expressions like "None | None | Inventory", which look redundant. The other view-model files being moved to the new set use the same one-for-one style. I could collapse them to the few flags that matter, but keeping the positions makes the translation easy to review against the old meaning, and OR-ing None changes nothing.

CreatePeerDesiredVersionClaims gets the same treatment. Its effect becomes None | ReadContent | None, and its archive claim uses OperationFacts.Inventory in place of ModifiesCatalog. The comment in the availability method still holds: the same effect applies to both files and both archives, so the request conflicts with jobs on either side and not only the target. The helper-based construction, CreateFileClaimDefinitions with candidate staging and NormalizeClaimDefinitions, stays the same.

A few things need a closer look. The archive-level write dependencies now use ResourceKind.File with an archive claim key. Conflicts then rest on the key and effect rather than on a separate kind, so I need to check how ResourceClaimPolicy.Evaluate compares kinds across claims. CommitExclusive has no direct counterpart, which means file-level exclusivity now depends on how ReadContent and PhysicalWrite interact in the new policy. I want that confirmed, not assumed. The Scanning, Reports and Security usings are probably unused after this, so I drop them and let the compiler report anything I missed.

There is also a small signature tidy-up. LoadPeerDesiredVersionContextAsync gets a default for its CancellationToken, the same way RestorePersistedJobsAsync does elsewhere. Existing callers that pass a token are unaffected. The retainedMetadata fallbacks stay as they are, so a restored job still keeps its stored changes and dependencies; only the fresh-queue defaults change. Persisted jobs whose masks were stored under the old flag values may decode differently, and that belongs to the persistence layer, not this file.

Tests should cover four things. Availability must be blocked by a running job that claims either the source or the target archive's inventory. A job holding the target file with a content read must still conflict. The refreshed-file result must persist with the Findings category. The queued operation's default changes must include Inventory, and its dependencies must include ArchiveRoot, when no retained metadata is supplied.